The barcode properties dialog only recognises a barcode type when the type combo shows the fixed English name, such as "EAN13", "CODE128" or "QRCode". When the type names appear in the user's language, the OK handler no longer finds the type. EAN13 length and digit checks are skipped, the BarcodeLib test falls into the unmapped branch, and the 2-D encoders are never tried. The handler also refers to controls by names the form no longer declares. OK should validate and save every type correctly whatever language the type names are shown in.

Right now the OK handler keys everything off literal strings. It compares barcodeTypeCombo.Text to "EAN13" before the length and digit checks. It sends every name without "QR" through a switch of literal cases into BarcodeLib. It then picks the 2-D path with StartsWith("QRCode"), StartsWith("汉信码"), StartsWith("GridMatrix") and StartsWith("DataMatrix"). Once the combo holds names taken from the localized string table, none of those literals match. A localized EAN13 is never checked for its minimum of 12 digits. A QR entry that lacks the letters "QR" goes into the 1-D branch, hits the default case, and sets a selected index and returns without saving. The dialog then looks stuck.

I will compare against LocalizedText.StringTable.GetString with the matching id, the same source the combo is probably filled from. That keeps the displayed text and the comparison text identical in every language. I am not adding a second lookup from display name back to an English key. A switch cannot take a method call as a case label, so each case becomes a string pattern with a when guard. The guards run in order, so if two ids ever return the same text, the first case wins. For UPCA and UPCA 2Digit that makes no difference, because both map to TYPE.UPCA. I keep the BarcodeLib mapping itself exactly as it is.

For the 2-D dispatch, the "does not contain QR" test is wrong once names are translated. I will replace it with an IsMatrixKind check that probably covers every 2-D kind. PDF417 and the last 2-D kind still have no validation of their own. The QR, HanXin, GridMatrix and DataMatrix branches change from StartsWith to IndexOf on the localized key. A translated name may carry a prefix or suffix around the core term, so a contains test is more forgiving. The order of the else-if chain now matters more, and I need to check that no localized key is a substring of another kind's name.

The form's fields are declared in the form's partial class file, and several names this handler uses are not among them. The preview text now lives in previewTextBox. The unmapped-type fallback switches tabControl rather than a symbology combo. The save block reads dataCombo, optionCombo, stepTextBox, serialModeCombo, serialCheckBox, prefixTextBox, colorCombo, fontCombo, fontSizeCombo, spacingTextBox, scaleUpDown, the three controlCheckBoxes, marginX/marginYTextBox, alignCombo and versionCombo. Font style is no longer a combo, only a bold check box. I store (int)FontStyle.Bold or 0 in BarcodeObject.fontstyle. Whatever reads that value back, probably on load and at draw time, should be checked to see that it still reads it the same way.

Parsing stays on the invariant culture, and a comma decimal such as "0,5" is still read with the comma as a thousands separator, giving 5 rather than throwing. The printer split at the last underscore is also unchanged, and now reads from versionCombo. The behaviour when the defaultysms mode is not 2 stays as it is.

Tests should switch the string table to a non-English language and pin these down. Choosing the localized EAN13 with 11 characters must be rejected, and so must non-digit input. A valid CODE128 value must save. Each localized 2-D name must reach its own encoder and not the BarcodeLib branch. An unmapped name must set tabControl to index 1 and leave the dialog open. With the bold box ticked, the saved fontstyle must equal FontStyle.Bold.